The Excel export and cleanup code in mdlExcel calls Marshal.ReleaseComObject directly on sheet, workbook-collection and application references. If any of these is not actually a COM object, that cleanup throws. Cleanup should release only real COM objects and should never fail itself.

Right now the Finally block around each sheet, the shutdown sequence after objBooks.Close() and obj.Quit(), and the loop near the end of the module all pass their references straight to Marshal.ReleaseComObject. That call throws ArgumentException when the argument is not a COM object. It throws NullReferenceException when the argument is Nothing. For objXlsSheet that matters most inside the Finally. An exception there replaces whatever exception was already in flight, and it skips the rest of the loop. In the shutdown path, a throw after Quit also skips the later process-id comparison through clsExcel.GetProcessIdList.

I prefer guarding each release with Marshal.IsComObject over wrapping each one in Try/Catch. The check states exactly what the precondition is, and it doesn't hide unrelated failures. IsComObject returns False for any managed object. I still need to check what it does with Nothing before I rely on the guard for null references.

A test should pass a non-COM or missing reference through these paths and confirm that cleanup completes without throwing. It should also confirm that real COM references are still released, so Excel can exit after Quit.